The build-forces screen's treasury and navy-slider math is cluttered with conversions that add nothing: a forced conversion when reading the player's treasury and an outer conversion on a value that is already decimal. The code should read cleanly and produce the same numbers.

Today the screen reads the player's treasury through a conditional that returns 0 when there is no player nation, then forces the result to ulong before storing it in pTempTreasury. The navy slider limit is computed entirely in decimal: every operand is already cast to decimal before the subtraction and divisions. The whole expression is then wrapped in one more decimal cast, which does nothing.

I drop both extra conversions and leave the logic alone. The ulong cast is riskier than it looks. If playerNation.treasury were a signed type, that cast would silently wrap a negative value into a huge balance. Without it, the compiler rejects any type mismatch that has no implicit conversion to ulong. So I still need to confirm that treasury's declared type matches pTempTreasury's, probably ulong. The outer decimal cast can go with no change in behaviour. A test should pin the documented case: treasury 100, cost 10 and army spending 40 give a limit of 0.6. It should also confirm that with no player nation the treasury stays 0.